Several CD rip tests cast the disc and track objects to `ObjectCD` before reading `Title1`. Other assertions in the same file already read `cd.V.Disc.Title1` directly, so the casts look unnecessary. They make the assertions noisy and tie the tests to one concrete class, not the view model's public surface. If that class is renamed or the objects come from somewhere else, these tests break for no reason related to what they check. The tests should read titles the same way throughout and check exactly the same values as now.

The tests build a `Cd` fixture with fake CDDB or CD-Text data and then assert on disc and track titles. In several places they write `((ObjectCD)cd.V.Disc).Title1` or `((ObjectCD)cd.V.Tracks[1]).Title1`. The panel edit test already does `cd.V.Disc.Title1 + "|" + cd.V.Disc.Artist1` with no cast and compiles, so the disc's declared type exposes `Title1`. The casts there are leftovers. I still need to confirm that the element type of `cd.V.Tracks` also exposes `Title1`. It probably does, since tracks and the disc look like they share the same object model, but I will check the declaration before dropping the track casts. The cleanup touches only this test file.

The first risk is member hiding. If `ObjectCD` redeclared `Title1` with `new`, or the base property were something else, the cast and the plain access could resolve to different members and return different strings. I will check that `Title1` is one property defined once, or is virtual, and not shadowed in `ObjectCD`. If it were shadowed, removing the cast would quietly change what the tests assert. The second risk is that if `Tracks` holds a looser type, the track casts might be needed to compile. In that case I would keep them and only clean up the disc ones.

I prefer dropping the casts to adding a helper that wraps the cast. A helper would hide the coupling but keep it. The goal is for the tests to go through the same public surface that `CDRipCDPanelE` and the rest of the UI use. Plain member access also makes these assertions match the one already written that way.

The expected values stay the same: "Found", "Second", "Album|Player|Tune", "Other", and "Text Disc|Two". The polling loop that waits for the disc title to become "Other" keeps its bound of 100 iterations with 50 ms sleeps and `DoEvents`. Only the condition's expression gets simpler. The CDDB lookup test still waits on the `CDDBGetEvent` handle before it checks titles. After the change, the tests should still prove that CDDB matches, manual list edits through `TrackView_ListTextChange`, and switching `CurTextInfo` to `DiscTextInfo.CDText` each update the disc and track titles.